The BLL layer is being cleaned up: unused `using` directives are going away, redundant casts are being dropped, and model types are being referenced consistently. The config upload/download class still names `LocalConfig.sys_config` in a loose form. After the cleanup that name probably no longer resolves, or could bind to the wrong type. I want this class to build and to point clearly at the model's `sys_config` type. Uploading and downloading the customer config must behave exactly as before.

Today `Upload` and `Download` both take a `LocalConfig.sys_config`. `Download` also uses that name as the generic argument to `PageQueryResult` and to `AliSrvProxy.WebRequestQuery` / `PosProxy.WebRequestQuery`. The class sits in `MILELOR.Food.POS.BLL`, so the compiler finds `LocalConfig` through the enclosing namespaces and the file's `using` directives. Many `using` lines are being stripped across the BLL right now. Once they go, that bare `LocalConfig` is probably unresolved or ambiguous, and I want the binding to stay correct whatever happens to the imports.

I'll write `Model.LocalConfig.sys_config` everywhere the type appears. From inside `MILELOR.Food.POS.BLL`, the compiler walks up through `MILELOR.Food`, so `Model.` lands on `MILELOR.Food.Model` without needing a directive. This matches how `IsHc_Status` is being changed to `Model.HCModel.pos_hcflow`. I could add a `using` back instead, but that cuts against the cleanup and risks the same clash again. I could also spell out the full `global::` path, but that is noisier than the codebase's existing style.

Nothing else changes:
- `Download` still sets `bizType` to `QueryBaseData` and `branch_jg` from `SysParam.BranchNo`.
- It still picks the cloud or local proxy via `SysParam.IsCloudModel`.
- It still uses `pubQueryModel.Customer_Config_Upload`.
- If the proxy throws, the catch block still builds a new `PageQueryResult` when `Result` is null, so callers never get null.

The `new PageQueryResult<...>()` in that fallback needs the same qualified type, or it won't match the declared `Result`.

The main check is that the project compiles. A test should confirm two things. First, when the proxy throws, `Download` returns a non-null result with `bResult` false and `errMsg` set. Second, `Upload` still stamps the passed object in place.